Every test currently runs one after another, because all of them are treated as sharing one game started in this process. Tests whose game runs through Game.Play get a process of their own, so they should run side by side. The tests that do share the in-process game must stay serial, in a fixed and predictable order.

Today the assembly-level comment says all tests share one started game, and `ByName` serves as both the collection orderer and the test case orderer. `OrderTestCases` sorts only by `TestMethod.Method.Name`. So if cases from more than one class reach it together, they interleave by method name: same-named tests from different classes sit next to each other, and a class's setup sequence is not kept together. Once only the tests that start the game here share the "One game in this process" collection, that collection may hold several classes. Their order then needs to be by class first, using `TestMethod.TestClass.Class.Name`, and then by method name. Both comparisons stay ordinal so the order does not depend on culture.

I am keeping the single orderer rather than adding a second one. The collection ordering stays as it is. Other files still have to put the in-process tests into that named collection, and they probably need to let the rest run in parallel. I should check how the collections are declared there. A test run should confirm that the in-process tests still run serially in class-then-name order while the job classes overlap.